The explanatory comments in the NF-e code are written in English, while the code itself is in Portuguese: identifiers, class names and domain terms. Maintainers read and work in Portuguese, so the mix is awkward. The comments in the XML converter factory and in ConversorDeXmlDaNfeAutorizada should be rewritten in Portuguese, with the same meaning, consistent with the other NF-e files.

In this file there are two English comments. One is in ObterConversorPara. It says every NF-e 4.00 schema package (PL_009*, PL_010*) keeps the printed-group layout, which is why it always returns a ConversorDeXmlDaNfeAutorizada for the given pacoteDeLiberacao. The other sits above the converter class. It explains that the class reads nfeProc or a bare NFe into what the DANFE prints, and that fields named group_subgroup_tag (emit_enderEmit_xMun, imposto_icms00_vBC) are filled from the element the name leads to, with repeated groups becoming lists. Everything around them is Portuguese, so I'm translating both comments and not touching any code.

The translation has to stay faithful. I keep the package patterns, the example field names and the XML terms nfeProc and NFe exactly as they are, because they point to real names. The naming-convention placeholder becomes grupo_subgrupo_tag, and I'll use that same wording in the domain partials of NotaFiscalEletronica, the SEFAZ service, the event converter and the printing interfaces, which get the same treatment. I'll use leiaute and DANFE the same way everywhere. Nothing executable changes, so there is no behaviour for a test to check. A build is enough to confirm that only comments changed.